When operations are moved to a new state and validation rules apply, the checks sometimes send requests whose query carries a quoted id, commas or spaces. Under Mono, after the first such request the program's configuration is gone: appSettings such as tipoWS read empty, and later data access breaks for the rest of the session. Validations must be able to run any number of times without touching the loaded settings. A mandatory list left unanswered, or a failing generic check, must still stop the transition and report an error for each operation.

The REST helper in the Global namespace builds a client with a timeout and a JWT authenticator, then creates the request. It leaves RestSharp's default query encoder in place, which is System.Web's HttpUtility. Under Mono, the first time HttpUtility encodes a character such as a quote, comma or space, it replaces the process's configuration. After that, appSettings such as tipoWS read empty. The validation checks of a transition are what trigger this: a generic check puts a quoted id into the query. So one transition with rules can leave every later SQL read broken.

I will give the client an encoder of its own through UseQueryEncoder, built on Uri.EscapeDataString, so HttpUtility is never called for query values. I also thought about reloading or caching the configuration after each request, or keeping quotes and commas out of the queries the checks build. Both only hide the symptom, and the second limits what a rule expression can contain. Replacing the encoder removes the cause in the one place every request goes through. Uri.EscapeDataString writes a space as %20 rather than +, so the service probably has to accept that form; this still needs a look on the server side. I ignore the encoding argument because EscapeDataString always uses UTF-8.

The test drives ValidacionesHelper.ValidarTransicionGenerico the way frmTransitar.ValidaTipoInfo would. It uses a TipoInfParamsHelper for operations toward state 2, with a DTGen table loaded with two operations. I call it through reflection because the helper is not reachable by type from the test project. The setup uses two operations in state 1. OP8991 has no answer to list 8991. OP8992 has a PRPOLITICA row for that list but a NULL PRNOMBRE. There are two rules for state 2: a type-3 rule on list 8991 with AVISOERROR 2, and a type-2 rule whose query picks out operations with no name, with AVISOERROR 1. The tests share one database, and these rules would stop later transitions of operations in other tests. So I delete them in a finally block right after the call, whatever happens.

The test should pin down three things. First, the overall result is ResultadoValidacion.ERROR. Second, the errors come out in this order: OP8992 from the rule that mentions 8992, then OP8991 with a message naming "Lista obligatoria". I match on parts of the messages rather than the full text, so wording changes do not break the test. Third, after the checks, a new Interprete can still read PRNOMBRE of OP8991 through RecuperaDatos. That read depends on the settings being intact, so it is the real guard against the encoder problem coming back.

Other places that build a RestClient outside this helper would need the same encoder, and I should search for them. I also need the list fixture from ListaDeOperaciones and a reset of VarGlobal.estadoEdicion to 1, so the validation runs from the state the rows are in.